Content validation crashes when a unit lacks LooksLike and also has a null TabsUnitId, because the duplicate-id check cannot handle a missing id. It should instead report the usual errors, including the missing-id error, so that broken content produces readable messages rather than an exception.

The loop over units without LooksLike records each TabsUnitId in tabsOwners so that two units sharing one TABS unit are flagged. The comment already expects units with an empty id to land in the map and to trigger a shared-id message on top of the missing-id error. That works for an empty string, but a null TabsUnitId is probably handled differently: if tabsOwners is a standard Dictionary, passing a null key to TryGetValue or to the indexer throws, which aborts validation. I could skip null ids entirely, but that would quietly drop the shared-id report the comment describes. Mapping null to the empty string in both the lookup and the store keeps null and empty ids in the same bucket, so behaviour matches what the comment says.

The error text still appends unit.TabsUnitId directly, and string concatenation of null gives an empty string, so the message is unchanged. A test should validate a database with two LooksLike-less units whose TabsUnitId is null, or one null and one empty. It should assert that no exception is thrown and that a shared-id error naming both unit ids is reported. Whether the missing-id error is produced for null ids still needs a look.